Several scripts use misleading or meaningless names. In the screen-space canvas setup, a local called `transform` reads like the component's own transform but actually holds the canvas's RectTransform. Renaming it should make the code clear without changing behaviour.

Right now the setup casts `canvas.transform` to a RectTransform and stores it in a local named `transform`. It then sizes that RectTransform to `cam.pixelWidth` by `cam.pixelHeight` and sets its `localScale` to the computed per-pixel scale. The name hides the inherited `transform` property inside this MonoBehaviour. Anyone reading `transform.localScale` would reasonably assume it scales this object, when it really scales whatever `canvas` refers to. That could be a different object, so the name actively invites mistakes. I'm renaming the local to `canvasTransform` rather than dropping it and writing `canvas.transform` three times, because the cast to RectTransform is needed for `SetSizeWithCurrentAnchors`.

This belongs to a wider naming pass across several scripts. The others are `normalA`/`normalB` becoming control points, the spelling parameter that takes any text, and the `uhh` bracket ratio. Behaviour must stay identical. A test should pin down that the canvas gets the camera's pixel size and the same scale formula as before.